In the put-away submit routine, the local variable holding the inbound document's put-away strategy is named disPutawayStrategy. It reads like a typo and doesn't match the s-prefixed naming used for other string locals such as sErr and sSql. Please give it a clear, consistent name so the code is easier to read and search. Behaviour must stay exactly the same.

Today the block runs only when sErr is empty. It reads PutAwayStrategy from wms.Inbound for gp._DocNo, skipping rows where that column is empty or null. It keeps the last value returned in a string local. If that local is still empty, it sets sErr to the "complete putaway details" message. Otherwise it passes the value to sp_submit_PutAway along with the doc number, user id, factor and trans type. The only problem is the local's name. "disPutawayStrategy" has an unclear prefix and the lower-case "away" spelling. That clashes with the column name and with the file's s-prefix convention for strings.

I'll rename it to sPutAwayStrategy, which matches both the column name and the s-prefix convention. The name appears in four places: the declaration, the assignment in the loop, the emptiness check, and the sSql concatenation. All four must change together. The variable is local, so nothing outside the method depends on it. The SQL text, the SqlText escaping and the error message stay the same. A test should check that an inbound document with a strategy still produces the same stored-procedure call, and that a document without one still returns the same error.